The adorner behavior code has locals that are assigned and then never read. There is the DataContext copy held in a throwaway variable, the binding result from setting the Margin binding, and the return values of the create and destroy adorner calls. A similar unused message box result sits in the update view model. These produce compiler warnings and make readers wonder whether a result was meant to be checked. Tidy this up without changing any behavior.

Right now the visibility change handler stores f.DataContext in a local named oo and assigns it to _Presenter.DataContext only when that is still null. _CreateAdorner binds the adorner's Margin to AdornerMarginProperty and keeps the returned binding expression in dd, which nothing reads. OnAttached puts the result of _CreateAdorner into adorned, and OnDetaching puts the result of _DestroyAdorner into de, and neither is used afterwards. None of these locals take part in any decision.

I'll read f.DataContext directly in the null-guarded assignment. The copy-once semantics, which the nearby comment documents, stay as they are. I'll call SetBinding, _CreateAdorner and _DestroyAdorner as plain statements. I considered acting on the returned values, for example skipping handler hookup when the adorner isn't created. That would be a behavior change, though, and the handlers already allow for _Presenter being null, so I leave it alone. Evaluation order is the same: each call still runs once, at the same point, before the mouse handlers are hooked or unhooked. The same cleanup applies to the unused DXMessageBox.Show result in the update view model. There is no new behavior to test. A build with the unused-variable warnings gone, plus existing attach/detach and first-show DataContext behavior, is enough to confirm nothing moved.